Two bugs in plate handling. When several missing plates ("M:" lines) are removed in one pass, every removal after the first can run against the wrong parent plate. Also, a plate typed into the stock-code field is rejected as invalid. Each missing plate should be removed under the original parent, and a valid plate entered in that field should be accepted.

The removal loop walks PlateList.Items and calls LPRemove for each "M:" line, taking the plate from Substring(3). LPRemove probably changes Post.ParentPlate as a side effect, for example by clearing it or setting it to the removed plate. If so, the second and later removals run against a different parent than the first. I will capture Post.ParentPlate once before the loop and restore it right before each LPRemove call. This keeps every removal tied to the same parent without rewriting LPRemove, whose other callers may depend on that side effect. That still needs a look. "E:" lines are still only shown and never removed. A test should remove two or more missing plates from one list and confirm each is detached from the original parent.

The second problem is in the entry validation. It runs CheckStk on bu but CheckLP on tbLP, so a plate typed into bu is tested against a different box. The check is meant to accept a stock code or a plate in the same field, so CheckLP should take bu as well. A test should enter a valid plate in bu and confirm it gets past the "Invalid stock code or plate" error. A value that is neither a stock code nor a plate must still fail.